Gif.aspx currently stores the captcha answer in the CheckCode cookie as plain digits, the cookie stays set after a successful admin sign-in, and the SELVEVANAdmin cookie carries UserID and IsManageGroup as readable values. The captcha value should be encoded, cleared once sign-in succeeds, and the admin cookie should not hold those plain fields. The tests should check all of this while still being able to sign in.

Today the sign-in tests post Cookie("CheckCode") straight back as tbxPasscode, and that only works because Gif.aspx writes the answer as plain digits. The site is also changing so that Gif.aspx writes an encoded value. Once it does, that raw-cookie shortcut breaks everywhere it is used: in SignIn, in the wrong-captcha test that prefixes "x", and in the BBS and comment helpers. So the shared Browser needs a way to get the real answer. It should read the DESKey from the site's Web.config and decode the cookie the same way the site does. Every caller then switches to that, instead of each test learning its own decoding.

In the login test I want to check the new behaviour directly. After a successful SignIn the CheckCode cookie should be null, so a used captcha is gone. The SELVEVANAdmin cookie should not match UserID=1 or IsManageGroup=1 as a field that ends at & or at the end of the string. In the failure test, right after fetching Gif.aspx, the cookie must not match a plain four-digit number. Asserting the exact encoded value is not useful, since it depends on the key. The remaining checks keep their meaning: a wrong password leaves no admin cookie, and frame_index.aspx still sends the browser back to the login page.